In ObjectTree, the loops that start the per-child role lookups and the recursive child fetches each hold the returned task in a throwaway local before adding it to the list. The maintainer wants these loops tidied so they read directly, with no change in behavior.

Two loops in ObjectTree follow the same pattern. One goes over Children, casts each Item to OcaRootBase and calls GetRole. The other calls Add on each entry of items and then calls FetchChildren on the new node. Each loop puts the returned Task<string> or Task into a local named t and then adds it to tasks, and t is used nowhere else. The code that follows the loops waits on the collected tasks. The second loop does this with Task.WhenAll, and the first waits inside a try block. The single-use locals add nothing, so I am folding each call straight into tasks.Add.

Evaluation order stays the same. Each task is still created inside its own iteration, in the same sequence, and before the await, so the tasks still run concurrently rather than one after another. The cast to OcaRootBase is kept exactly as it is. An invalid cast therefore still throws inside the loop before any await, just as it does now. Nothing outside these two loops needs to change, and there is no new behavior for a test to pin down. The existing tests covering role lookup and child fetching should pass unchanged.